When a signature is captured and the pad returns no image stream, for example because nothing was drawn, the handler crashes on a null stream. The stream is also never disposed. Capturing should quietly do nothing when there is no image, and release the stream when there is one.

Right now the main-thread callback awaits signatureView.GetImageStreamAsync for PNG and uses the result straight away. It seeks to the start, allocates a byte array of bitmap.Length and reads into it. If the call gives back null, the Seek throws a NullReferenceException inside an async lambda on the UI thread. I expect null when the pad is blank, but that still needs a look. Even on the normal path, nothing ever disposes the stream.

I'll return early when the result is null, so no Element is built and _page.ShowSignature is not called for an empty capture. Then I'll wrap the seek and read in a using block. The byte array has to be declared before that block so it is still usable afterward to build the Element. I'm keeping the single Read call as it is. A test should check that a blank pad leads to no ShowSignature call and no exception, and that a drawn signature still passes the full PNG bytes.